The draggable-button component used by the strengthen cut panel and the people-center equipment slots is being renamed, dropping its "Common_frame_" prefix. This panel still looks it up and casts it under the old name. After the rename, those lookups would find nothing or fail to compile. Dragging props and disabling drag on strengthen buttons need to keep working under the new name.

In Strengthen_cut_set the drag component is fetched two ways. When props are instantiated, the code calls GetComponentInChildren with typeof(Common_frame_Button_Move_New) and then calls set_drag_back on the result. When a button is set up later, it calls GetComponent with the string "Common_frame_Button_Move_New" and sets BtnCanDrag to false. Once the class is renamed to Button_Move_New, the typeof form no longer compiles. The string form is worse, because it compiles fine and then returns null at runtime, which throws a NullReferenceException on the next member access. So I need to change both the cast types and the string literal.

The same rename is happening in Common_People_Center_UI and Common_People_Center_Button_Down_RT. I am keeping each call's existing form, typeof or string, rather than normalizing them, so the change stays a pure rename. The members used here, set_drag_back and BtnCanDrag, should still exist on the renamed class, but that needs a check. Prefabs such as Strengthen_Prop probably still carry the script, but their serialized script references should be confirmed after the file rename. I should also grep the whole project for other string lookups of the old name. A test should instantiate the strengthen props and confirm that dragButton is non-null, that set_drag_back is applied, and that BtnCanDrag ends up false.